Several identifiers in the game's constants and obstacle code are misspelled, for example "RORATE", "HERIZON", "diffculty", "difficluty" and "Recyle". Searching for them is unreliable and new code keeps copying the typos. Please correct the spellings everywhere they are used. Gameplay must not change, and config values that players have already saved must still load.

The constants class holds DEFAULT_OBSTACLE_RORATE_SPEED, DEFAULT_SLOW_RORATE_SPEED, DEFAULT_HERIZON_SPEED and CONFIG_HERIZON_SPEED. ObstacleManager adds more typos: the local diffcultySheet, the parameter difficluty of GetRandomModel, the public RecyleObs, a call to ObstacleBase.StopRorate, and a local ebjCurAngle. I am renaming them to ROTATE, HORIZONTAL, difficulty, RecycleObs, StopRotate and objCurAngle. This is a rename only. Every numeric value stays the same: 1.6f, 0.5f, 10f.

The one careful point is CONFIG_HORIZONTAL_SPEED. Its comment says these are key names, not values, so I rename the identifier but keep the string "config_herizon_speed". Fixing the string as well would orphan any value already stored under the old key, which probably means GameData, and the horizontal speed would quietly fall back to its default.

Renaming StopRorate and RecyleObs touches other files. ObstacleBase has to rename its method. Every caller of RecyleObs, and every reader of the four renamed constants, needs a look, including any that use reflection, SendMessage or inspector event bindings, because the compiler won't catch those. A compile of the whole project is the main check. A test should confirm that the horizontal speed config still reads from the old key.